The test setup copies the built connectors into the add-in's Connectors folder and separately copies the Generic connector's assembly, because the build does not place it there yet. Once the build outputs the Generic connector beside the add-in, that extra copy should go and the setup should rely on the build output alone.

Right now the setup creates the Connectors folder under the test folder. It then copies every file from the built Connectors directory. It also appends typeof(Connectors.Generic.GenericConnector).Assembly.Location, so the Generic connector comes from the test's own references rather than from the build. The comment says this is a stopgap until the build puts it there. If the build now delivers the Generic connector into built's Connectors folder, the extra entry copies the same file name twice. The second copy, with overwrite set to true, replaces the built one with whatever the test project referenced, which can hide a broken or stale build output.

So I drop the concatenation and copy only what the build produced, and reword the comment to match. The test project probably no longer needs a reference to the Generic connector just for this. That needs a look, as does whether other setup code relies on that type. What a test should pin down is that the Generic connector loads from the built Connectors folder. If the build stops shipping it, the setup should fail rather than quietly fill the gap.